The load handler of frmResponsibleFilter is hard to read. Its locals have names like clsDatabase2, sQLCommand, num and num2, which say nothing about what they hold. num counts down the rows still to go and num2 walks forward through them, but only close reading shows that. I want clear names in line with the other forms being tidied, and the combo must behave exactly as it does now.

On load, frmResponsibleFilter_Load does the following:
- builds a query for Kontakt.Navn, joined through ProjektTilknytning and filtered on frmLogin.ProjectID;
- fetches a DataSet through a clsDatabase instance and clears cbResponsibleTab3;
- walks the "Result" rows with two counters, num starting at the row count and counting down, num2 starting at zero and counting up;
- adds each non-NULL Navn as a string.

The logic is fine. The problem is that a reader has to work out that num is "rows left" and num2 is "current row index". I'll rename them rowsLeft and rowIndex, call the query string sql, and call the clsDatabase instance Database, which is the same convention I'm applying in frmReport and frmSearch. I'll also fold the separate declaration and assignment of the count into one initialiser.

A foreach over the rows would be shorter, and the loop shape invites it. I'm deliberately not doing that here. This pass is meant to be a rename with no behavioural change, so the while loop, the DBNull check and the string-built SQL all stay as they are.

Nothing outside the method refers to these locals, so no other code has to change. Edge cases to keep in mind:
- an empty result means the loop body never runs and the combo is left cleared;
- NULL names are still skipped;
- the combo still accepts typed text.

A test should load the form for a project with several linked contacts, one of them with a NULL Navn. It should check that cbResponsibleTab3 lists the non-NULL names in row order, and nothing more.